Increment and decrement in the math helpers do nothing. Inc and Dec return exactly the value they were given for every scalar type (float, double, decimal, short, ushort, int, long, ulong, byte). The vector overloads are built on those scalars, so incrementing or decrementing a vector also leaves it unchanged: Inc((1, 2)) gives (1, 2). Anyone who writes v++ or v-- on a vector type reasonably expects every component to change by one. Inc should return the value plus one, Dec the value minus one, and the doc comments should describe that behaviour.

Right now each scalar Inc and Dec takes its argument by value and returns v++ or v--. A postfix operator yields the value from before the step, and the step only touches the local copy, so the caller always gets back what it passed in. The short, ushort and byte overloads have the same flaw in another form. They save tmp = v, assign the stepped and cast value to v, and then return tmp, the original. The doc comments describe this no-op as if it were intended. They say Inc(5.0) returns 5.0 and that Inc((1, 2)) gives (1, 2).

The fix belongs at the scalar level. The Vector2, Vector3 and glm-style vector overloads such as the bvec4 one build each component by calling the scalar Inc or Dec, so correcting the scalars corrects every vector overload too. The ++ and -- operators on the vector types probably route through these helpers, which would explain why v++ on a vec2 currently has no visible effect. For the int, long, ulong, float, double and decimal overloads, switching to prefix ++v and --v returns the stepped local. For the narrow types I keep the tmp/cast structure and return v instead of tmp. The result of tmp + 1 is an int and has to be narrowed again, and the explicit cast makes that visible. I could write v + 1 with casts everywhere, but prefix operators keep the change minimal and match the way the signatures and docs already talk about the local copy.

The parameters stay by-value rather than in. An in parameter is read-only, so neither ++v nor the reassignment of v would compile against it, and the existing comment already gives that reason. I update it to say that the incremented value is returned.

Overflow behaviour does not change apart from which value comes back. In an unchecked context, (short)(32767 + 1) wraps to -32768, and that wrapped value is now the result instead of the hidden side effect. The same goes for Dec on a ushort at 0, which now returns 65535. For int, long and ulong at MaxValue, or at MinValue and 0 going down, the value wraps when unchecked. When checked, it throws OverflowException before anything is returned, and the narrowing casts behave the same way under checked. The comments should state the returned values plainly. For large floats, adding one may round back to the same value, but that is ordinary floating-point behaviour and not something to handle here.

Beyond the code, all the summaries have to be rewritten. All but the overflow one currently promise "unchanged" or "original value" and would be actively wrong after the fix. The Dec comment that ends "Otherwise the original value comes back" becomes "the value minus one". The vector examples become Inc((1, 2)) gives (2, 3) and Dec((1, 2)) gives (0, 1). Callers that depended on the old identity behaviour would break, but that behaviour is the bug itself.

A test should pin this down through the operators users actually write. A vec2 of (1, 2) after ++ should be (2, 3), and a dvec2 of (1, 2) after -- should be (0, 1). An ivec2 should also be checked, to cover the int path, and so should a bvec4 of (1, 2, 3, 4) after --, which should give (0, 1, 2, 3). That mix covers float, double, int and one narrow-cast overload, so a regression in any one of them shows up as a component that did not move.